The test suite should stop depending on the simulated (dummy) stage. The tests are being refocused on the camera and Live Wide Vision windows and away from stage simulation, so no remaining test should exercise the dummy XY/Z stage pair or its position reporting.

Right now `SimulatedStageMovesAndReportsPosition` builds an XY `DummyStageController` and a Z `DummyStageController` from `StageAxisSettings` with `ModelOfStage.Dummy`. It wraps them in a `ComplexedStageController` and moves to 1200, -300, 45, then relative by -200, 100, 5. It asserts a positive return from `SendGetStagePosition` and the position 1000, -200, 50. The window tests are also dropping their auto-stage case on the simulated stage, so this unit test is the last place here that depends on the dummy stage.

I'm deleting the test outright, not marking it ignored, so nothing keeps referring to stage simulation. The split test just before it stays as it is. After removal I still need to check whether any stage-related `using` in this file becomes unused, and whether other tests rely on the dummy stage types. The fixture has to keep compiling, and the remaining assertions, such as the split's `Up` and `ZPositions`, have to keep passing.